Tank tests that drive, aim and shoot all have to repeat the same setup. They click Respawn, wait until the tank exists on every peer, and let it settle on the ground before acting. Firing also has no simple way to put a bullet in the world as a given player. The test session needs one-call helpers for both, so the tank scenarios stay short and reliable.

The Session class already has Engine, Use, In, Tank, Until and Run. A test can click "Respawn", but then it has to poll Tank(owner) itself, on each peer, and add its own settle time. Without that settle time, the movement and aim assertions would run while the tank is still dropping. So I'm adding Respawn(owner, params Session[] all). It clicks the button and defaults to this session when no peers are given. It waits up to 3 seconds for the tank to appear on every peer, runs 1.5 seconds so the tank lands, then returns this session's tank.

For bullets, I'm adding Shoot, which copies what TankController.Fire does. It instantiates Engine.Prefabs["bullet"] at the start point and sets the rigidbody velocity. It also sets the bullet component's owner to a NetworkPlayer(owner), since damage is attributed through that field. It must call Use() first so the object spawns in the correct engine. The tank tests exercise these helpers: driving and turning (J6), mobility damage, turret aiming limits and zoom (J7), and firing on every peer (J8).